BuyTicketCntWithDiaErr decodes resultCode wrongly: a payload encoding -1 in zigzag form, the way ModelSerializer and the other error replies send it, comes back as 1. Error codes must read the same through protobuf-net and ModelSerializer.

The resultCode member of BuyTicketCntWithDiaErr is declared with DataFormat.TwosComplement. A varint of 1 on field 1 is therefore read as plain 1. The writer encodes it as zigzag, where 1 means -1, so every negative error code arrives with the wrong sign. The other Err reply classes probably already use ZigZag for resultCode, which makes this one the odd one out. The fix is to switch the attribute to DataFormat.ZigZag. Changing the writer instead would break consistency with the sibling replies and with whatever reads them. IsRequired, the field number and the name all stay as they are.

The test should feed the five bytes 0801120178: field 1 zigzag 1, and field 2 the string "x". Deserialized through protobuf-net's Serializer, it should give resultCode -1 and resultText "x". A second pass through ModelSerializer should confirm it agrees on -1, so both paths stay pinned together.